Code that drives the Crystal print engine's preview window through the CRPEAuto interop wrapper can call Close on the window class. It cannot subscribe to anything the window raises. It has no way to know when the user closes or activates the preview, clicks Export, Print, Refresh or the paging buttons, changes the zoom, drills on a group or detail, or right-clicks. A host application needs these notifications to react to user actions in the preview. The window class should expose all of these as ordinary .NET events.

Right now the window coclass wrapper has only the Close method, which is runtime-implemented with DispId 7. The _DWindowEvents source interface already exists in the wrapper. A companion event interface, _DWindowEvents_Event, now declares the twenty events from ClosePrintWindow through RightMouseClicked. _DWindowEvents_EventProvider implements it by advising one sink helper per added handler on the engine's connection point. The class that callers actually instantiate never surfaces those events, so there is nothing to subscribe to.

The fix I prefer is to declare the same twenty events on the class as public virtual extern events, with the same names, delegate types and order as in _DWindowEvents_Event. That matches how Close is already declared, as an extern member the runtime wires up. It also lets the COM interop layer route add and remove through the event provider, rather than me writing accessors by hand inside the class. Hand-written accessors would duplicate the provider's Advise/Unadvise bookkeeping. The class should also list _DWindowEvents_Event among its interfaces and carry the ComSourceInterfaces attribute, so the runtime knows which provider backs these externs. That part of the class declaration still needs a look. The delegate types for every _DWindowEvents_* handler must exist too.

For edge cases, the provider creates a separate sink for each handler. Removing a handler unadvises just that one, and the connection point is released only when the count before removal is one or fewer. A test should attach and detach a handler on the window object without exceptions. It should also confirm through reflection that each of the twenty events exists on the class with the expected delegate type, and that ClosePrintWindow actually fires when the preview is closed.